When this measurement is restarted or needs re-initialization, applying the Bebop inputs and outputs and refreshing the snapshot always uses the base-class behaviour. Any class-specific versions are skipped, so customized setup is never applied on that path. Also drop an unused import.

When m_isRestarted is set or IsInitNeeded() returns true, the code calls base.ApplyBebopInputs(), base.ApplyBebopOutputs() and base.UpdateSnapshot(), then sets isExecutedTask. The base qualifier binds non-virtually. Any override of these methods in this class, or probably in a subclass, is ignored on the restart/init path, so that setup silently reverts to the generic version. I'll call them through this so normal dispatch picks the most-derived implementation. The order stays the same: inputs, then outputs, then the snapshot last, so the snapshot still records exactly what was just applied. The import of Agilent.SA.Interface appears unused, so I'll remove it along with the wider cleanup of unused usings.

Where nothing overrides these methods, behaviour is unchanged. One risk still needs a look: if any override calls back into this method, the switch would recurse. A test should pin down that an overriding ApplyBebopInputs, ApplyBebopOutputs and UpdateSnapshot each run on restart, in that order.